The test helpers for the phone app cannot yet drive the editing screens. Deleting a record or clearing groups pops up a modal confirmation or file dialog, and that blocks a test with no way to close the box or read what it said. Also, reading a private field fails when it is declared on a base class. Tests for record and rule editing need both of these fixed.

Right now Get<T> looks up the field only on o.GetType(). When the field is declared on a base type, GetField returns null and the call throws a null-reference error. I'll walk up BaseType until the field turns up. If it is never found, the loop hits a null type and still throws, which is fine for a test helper that asks for a field it expects to exist.

For modal boxes, the dialog's ShowDialog runs its own message loop, so I can't close it from the test after the call returns. A WinForms Timer does tick inside that loop. On each tick I'll take the last open form that is Modal and, once there is one, stop the timer, read its message and close it. A helper thread is not an option, because the form must be touched on the UI thread. The box class probably keeps its text in a private field named msgbox_text, so I'll read that by reflection and fall back to the form's Text when that field isn't there. I'll return null if no box ever appeared, and dispose the timer once open returns. The new EditTests should cover delete and clear-all on records and adding, moving and deleting groups and members. Separately, the tree comparisons in the main form should go through mm.Find so that translated names match.